The test game scene keeps its own private copy of each gamepad's state and pushes that copy back on every pad command. If anything else changes a pad's state between commands, such as another part of the test setup or the game itself, the next command silently reverts that change. Setting one pad field should change only that field and keep whatever the pad currently reports for everything else. The rumble readout should also sample each pad's vibration once rather than twice.

Right now `GameScene` holds a `_pads` array of two `GamePadState` values. The constructor fills it with connected states and calls `GamePad.SetState` for each. The pad-field command then boxes `_pads[pad]`, sets the field by reflection, stores the result back in `_pads` and pushes it to `GamePad`. The array is effectively a second source of truth. Whatever the `GamePad` side holds is ignored when a command builds its next state, so any change made outside this class is overwritten. Keeping the array and trying to resync it would just move the problem. The simpler fix is to read from the real source: box `GamePad.GetState((PlayerIndex)pad)`, change the one field, and write it back with `SetState`. The array then goes away, and the constructor only sets both pads to connected.

One detail matters: `GamePadState` is a struct, so the reflection write must go to a boxed object and be unboxed again afterwards. The existing `object state` pattern already does this, and I keep it. The pad range check stays at 0 to 1 and comes before any `GetState` call, so there is no out-of-range index.

`Rumble` currently calls `GetVibration` twice, once for Left and once for Right. I'm changing it to read once and deconstruct into left and right. That relies on the vibration type supporting deconstruction, which probably needs a matching change where `GetVibration` is defined, so I still need to check that. A test should set one pad field, then change the pad state through `GamePad` directly, then set a second field, and assert that the direct change survives.